For a Lambert Conformal Conical projection with two standard parallels, the projection description label shows the wrong values. The "1st parallel" entry repeats the origin latitude, and the "2nd parallel" entry repeats the origin longitude, formatted as a longitude. The label should show the projection's actual first and second standard parallels, both formatted as latitudes, so users can check the projection parameters.

In the Lambert two-parallel branch, frmDist builds lblSprj.Text from ActiveProj. The origin line correctly formats LatOrigin and LongOrigin with FormatDMS. The next two lines were clearly copied from it and never updated. "1st parallel" is formatted from LatOrigin, and "2nd parallel" is formatted from LongOrigin with the final FormatDMS argument set to False, so it prints as a longitude. The parallels themselves are never displayed. The fix is to read the projection's first and second standard parallel properties, probably FirstParallel and SecondParallel. I still need to confirm that the projection class exposes them under those names and holds them in the same degree units as LatOrigin.

Both parallels are latitudes, so both calls should pass True for that last flag, the way LatOrigin does. Otherwise the second parallel would carry E/W hemisphere letters. I'm leaving the origin line, the false easting/northing line and the other Case branches as they are. The missing colon after "2nd parallel" is a cosmetic inconsistency and out of scope here. A test should set up a Lambert projection whose parallels differ from its origin, including a southern-hemisphere parallel. It should then check that the label shows each parallel's value with N/S, not the origin values.